When saving an imported shapefile fails, the error is swallowed without a word. The user cannot tell which item did not save or why. A failed save should be visible: the item in the tree should be flagged, and the error message should reach the user. The loop should still carry on with the remaining items.

Inside the export loop, each shapefile is written within a try block. Before the write, lbStatus shows the "@Adapt_GRAVANDO" text with the file name. If anything throws, including the directory creation step, the catch only puts e.ToString() into a local string that nothing reads. The imported featureset stays in LFS and the loop goes on, but the failure leaves no trace. The fix is to report inside that catch. Rethrowing or breaking is the wrong choice, because the existing comment says the loop should continue past a failed write.

I will set nodeItem.ForeColor to Color.Red through tree.Invoke, since the code elsewhere probably does tree changes that way. Then I will put e.Message in lbStatus, update statusStrip, and show a MessageBox. One drawback is that a MessageBox appears for every failed item. I will update the comment to match. A test should check that a failed write turns the node red, shows the message, and still lets the next items be processed.